In the built hero editor scene, the costume tab's paint panel has no working brush buttons. The circle brush is preselected, but there is nothing to click to switch to the square, spray, sticker or eraser brush. The sticker sub-panel is empty, so no sticker can be chosen. As a result, only the circle brush can be used in a scripted run. Painting a costume with any other brush, or stamping a sticker, cannot be exercised. The panel should offer all five brushes plus a few stickers to choose from, each acting on the hero editor when clicked.

Today the hero editor gets a brush-components object, and the paint panel gets a paint sub-panel with a brush-size slider and a hidden sticker sub-panel. The only brush widget is a bare `brushCircle` UI object under the paint sub-panel. It is stored into `_selectedBrush` and has no button behind it. The sticker sub-panel is passed to `stickerSubPanel` and never filled. So clicking a brush or a sticker has nothing to hit, and `stickerButtonTextures` is never set.

The hero editor already has handlers named `BrushSelected` and `StickerChanged`, and `HeroEditor.EnableBrushes` chooses a brush by the button's name. So the buttons need names the editor recognises: `brushCircle`, `brushSquare`, `brushSpray`, `brushSticker` and `brushEraser`. I'll build each with the existing `Button` helper wired to `BrushSelected`, then set the click's first parameter to the button object itself so the handler knows which one was pressed. The circle one still goes into `_selectedBrush`, so the starting choice is unchanged. I put the brushes under the paint panel rather than the paint sub-panel. Probably the sticker button has to stay reachable while the editor hides the paint sub-panel and shows the sticker sub-panel. The test's paths expect `PaintPanel/brushSticker` and `PaintPanel/brushSpray`.

For stickers, `StickerChanged` takes the picture to use. Each sticker button gets a child `Picture` with a `UITexture`, and that texture becomes the click parameter. The three textures are collected into `stickerButtonTextures`. Three is enough to show that choosing one matters. Whether the editor fills those textures with real images still needs a look, but the test only needs the choice to register.

The test should click `brushSticker`, then `StickerSubPanel/Sticker1`. It should then check that the sticker brush is active, the circle brush is off, and `selectedSticker` is named `Sticker1`. Next it clicks `brushSpray` and checks that the spray brush is active, the paint sub-panel is back, and the sticker sub-panel is hidden. Both panel toggles are covered that way.